The position calculations in this UI component are cluttered with casts and conversions that don't appear to do anything: float setters cast a float to float, totals are wrapped in Convert.ToDouble, and a total is cast to double before dividing. This makes the money arithmetic harder to read and suggests type mismatches that probably don't exist. Please remove the clutter while keeping every computed value exactly the same.

The StopGainPerc and StopLossPerc setters cast value to float even though the properties are float, so that cast is a no-op. In Calculate, entrytotal_ and exittotal_ come from price times unit plus or minus commission, wrapped in Convert.ToDouble. gainlossperc_ then divides by entrytotal_ after an explicit (double) cast. I first need to confirm in the field declarations that eprice_, eunit_, ecommission_, xprice_, xunit_, xcommission_, entrytotal_ and exittotal_ are all double. If they are, each conversion converts a value to its own type and can simply go. If any of them is decimal or another type, dropping Convert.ToDouble would not compile or would change the result. In that case the right move is to fix the field type instead, and that is a larger change than this cleanup.

I am only removing the conversions. I don't want to reshape the formulas, the rounding to 3 and 2 places, or the guard before the percentage, because any of those would change the output. A test should run Calculate on a few entry and exit inputs, including a zero exit, and check that entrytotal_, exittotal_, baltotal_ and gainlossperc_ match the current values. It should also check that both percentage setters return exactly the float they were given.